The accessor that hands out the shared BLtemplate dialog is called GetBltemlate, which misspells "template". Every caller has to copy the typo, which makes it awkward to find and easy to mistype. It should be renamed GetBltemplate with no change in behaviour.

BLtemplate keeps a static instance. Its accessor builds a new one when the instance is null or disposed, and otherwise returns the existing one. The accessor's name has a missing "p", so every call site carries the misspelling. Two such sites are in the main form's handler that opens the template dialog: one when userDiseaseTemplateid is empty, and one after the user answers No and the id is reset. The tests in this file also call it twice, once to save a template under a name and once to check that a blank name is rejected.

I'd rather rename the method outright than keep the old name as a forwarding alias. A leftover wrapper would keep the typo alive, and the method is probably only used inside this project. The rename has to touch the declaration, both ShowDialog calls in the form, and both test calls at once, or the build breaks. I should still search the whole project for any other caller of GetBltemlate. Nothing about the singleton logic changes. So no new test is needed: the existing tests already check that "新增成功" is reported and the name appears in userDiseaseTemplateView, and that a blank name gives "模板名称不能为空！" with the dialog still visible. Once they compile against the new name, they confirm the behaviour is unchanged.